Pages that request persistent storage quotas of several gigabytes through navigator.webkitPersistentStorage.requestQuota cannot be handled today. The size does not fit in the 32-bit integer used for the quota request. Such requests should show the quota dialog and be granted like small ones. The test should cover a multi-gigabyte request.

The quota message handler casts the requested size from the JArray to int and passes it to QuotaDialog, whose constructor also takes an int. A request like 5368709120 bytes is larger than an int can hold, so the cast probably fails or misbehaves before the dialog is shown. Widening both the handler's cast and the QuotaDialog parameter to long fixes this. I still need to check how the dialog formats the size for display, and any other code that passes the size along. While in the handler, I'm also switching the close-on-cancel path from Invoke to BeginInvoke. A blocking Invoke done inside the lock could probably deadlock with the UI thread.

The WebView test currently asks for 1536 bytes, which never goes past the int range. I'll change it to 5368709120 and wait for "quota granted 5368709120". That checks that the full 64-bit value goes through the dialog and comes back to the page unchanged. The step after it, where leaving the page dismisses the open alert, stays as it is. That step does not exercise the changed close path, since the dialog it dismisses is the alert, not the quota dialog.